In the window trigger instance, a few local variables have cryptic single-letter names: `n` for the node returned by a UI element search, and `q` for the result of `DoesWindowQualify` in both the trigger firing path and the condition evaluation path. Readers have to trace each one back to its assignment to know what it holds. The focused/not-focused branches are already hard to follow, and the terse names make them harder. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the stock trigger runtime instances.

In the element search, `iwnd.Find(rules, ..., false).FirstOrDefault()` goes into `n`. If `n` is null the loop continues. Otherwise `n` is disposed straight away, since it is only a presence check, `anyFound` is set, and the loop breaks. In two other places, the firing path and the path that fills `args.Status` and `args.Parameters`, `q` holds `DoesWindowQualify(Monitor.GetFocusedWindow())`. `q` is tested as-is for the FOCUSED state and negated for NOT_FOCUSED before the code walks `Monitor.GetOpenWindows()`. The logic is fine; the names just hide what each value means, and `!q` inside the NOT_FOCUSED branch is especially easy to misread.

I'll rename `n` to `found` and `q` to `qualifies`. With those names, `if (found == null)` and `if (!qualifies)` read as plain sentences. The existing comments about disposing the presence-check node and about acting only when the focused window does not qualify then line up with the code. I could restructure the branches or pull the search into a helper, but that would go beyond a rename and carry real behaviour risk. A pure rename keeps the change easy to review. The same sweep renames `startPendingList` to `pendingList` in the service trigger, so the two files stay consistent.

The edge cases to keep are the null check before `Dispose`, the `continue` versus `break` flow around `anyFound`, and the negation in the NOT_FOCUSED branches. Each of these only needs its identifier swapped. Both `q` blocks are scoped to their own `if`, so renaming them the same way causes no collision. I also need to confirm `found` and `qualifies` don't shadow any existing locals or fields in those scopes. No tests need to change. Existing tests for focused and not-focused qualification, and for element presence, should pass unchanged, which confirms the behaviour is the same.